The Missile script carries small redundancies, such as needless parentheses and explicit float casts, that clutter the code and trigger IDE cleanup hints. As part of a project-wide tidy-up, the script should read cleanly while behaving exactly as it does today.

While the missile flies, the update loop computes `perc` as a percentage of distance covered and writes it into `tUp.text`. It wraps `perc` in parentheses that do nothing. When a path is set up, `dist` is built from a `Vector2` whose two components are each cast to float before the constructor sees them. The nearby `tDown.text` line needs its parentheses, because there the expression is `100f - perc`. Only the lone `perc` case is redundant.

For the cast, `Vector2`'s constructor takes two floats. Whether `x1_ - x0_` and `y1_ - y0_` are ints or floats, the implicit conversion gives the same value as the explicit cast, so dropping it leaves `dist` unchanged. The other files in this cleanup get the same treatment: unused usings, redundant qualifiers and casts. A test should check that `dist` and both percentage labels come out the same for a given start and end point.